The SSM2518 part does not build or behave correctly against the current Analog libraries, and it cannot be restored from a saved project. Stale using directives point at libraries that are no longer referenced. The block-mode check compares the pack mode without a cast. The download loop treats a package array as a single package. Deserialization has no constructor that reads back the six dynamics values or rebuilds the registers. DownLoad also throws when the register tab was never created, for example when running host-only. The part should compile, reload, and download cleanly.

Today the file only has a parameterless constructor, which creates an empty SerializationVals list and calls DefineRegisters. When a saved design is reloaded, nothing reads the dynamics values back. GetObjectData stores them under SMIN, NG, EXP, COMP, LIMIT and SMAX, so I'm adding a constructor that takes SerializationInfo and StreamingContext and chains to the base one. It reads those six keys as doubles in the order they were written, sets serialized to true, and then calls DefineRegisters. The register set is not part of the stream, so it has to be rebuilt here, just as the ADAU1372 deserializing constructor now does.

The compile breaks are each small. The usings for FixIntLib, BaseLib and Analog.ADI go, since the Analog.* namespaces cover what the file uses. The block check casts pack.mode to int before comparing with 3, which probably means mode is now an enum. RegisterGroup.CreatePackArray returns a Package array. Holding it in a single Package variable was simply wrong, and Write already takes the array, so declaring WPack as an array is all that's needed.

DownLoad ends by casting registertab to ISSM2518 and setting IsFinishedSerialized. registertab is only assigned once GetICForms has run. In a host-only run it is null, so this line throws after the writes have already gone out. A null guard fixes that, and I prefer it to moving the flag elsewhere because forms that do exist keep the same behaviour.

A test should round-trip GetObjectData through the new constructor and check that all six values come back in order, that serialized is true, and that Registers is populated. A second test should call DownLoad without creating forms and confirm it returns downloadSuccess instead of throwing.